The pre/post event-handler checks in the SMRIFJsonKeyValue accessors (key, value, enumId, numberOfDecimals, isCollection, setIsCollection, and the static keyValue constructor helper) cast each handler to object before comparing it with null. The casts add noise and make simple guards harder to read and review. They may also trip redundant-cast analyzer rules. The goal is to write these null checks as plain comparisons throughout the class, and matching code elsewhere, without changing when handlers run, what they receive, or when the event-args object is created.

Each accessor in this class follows the same shape. It writes a method-enter trace and enters a publisher scope. If either the pre or the post handler is non-null, it builds an XppPrePostArgs. Then it calls the pre handler if that is set, does its actual work (returning jsonKey, jsonValue, jsonEnumId, jsonNumberOfDecimals or jsonIsCollection, assigning jsonIsCollection, or constructing a new SMRIFJsonKeyValue), and finally calls the post handler if that is set, passing the return value or arguments. All of these null guards are written as `((object)(xxxHandler) != null)`. The cast does nothing useful here. It only makes each condition longer and less consistent with ordinary C# style.

The handlers are invoked directly, as in `keyPreHandler(__event)`, so they are delegate-typed fields. Comparing a delegate to null without the cast picks the delegate equality operator. For a null operand that operator gives the same answer as a reference check, so dropping the cast should not change behavior. I am choosing the plain comparison over `is null` or `?.Invoke` on purpose. The plain form keeps the control flow exactly as it is and stays closest to the existing text. The `?.Invoke` form would merge the check with the call. That would not fit the outer "either handler present" guard, which controls whether `__event` is created at all.

That guard is the main thing to protect. The post-handler block calls `setCalledWhen`, `setReturnValue` and, for setters, `setArg` on `__event`. It is only safe because `__event` is assigned whenever the post handler is non-null. So the outer condition and the inner post condition must test the same field the same way. I will rewrite both together in every method so they cannot drift apart. The static keyValue helper passes null rather than `this` to the args constructor. That stays untouched, as does the order of `addArg` calls in the pre path and `setArg` calls in the post path.

The edits are mechanical and apply the same pattern in seven methods. I need to watch for copy-paste slips, such as checking `valuePreHandler` in the enumId method or testing the pre handler where the post handler belongs. I will go through each method and confirm that the name in the condition matches the handler invoked inside it. The same cast-to-object pattern probably appears in other classes in the project. Those need a look and the same treatment so the style stays uniform, though that work is outside this class.

For edge cases there are four combinations to keep in mind: no handlers, only pre, only post, and both. With no handlers, no args object should be created and the method should just return or assign its value. With only a post handler, the args object must still exist before the post call, and the outer guard ensures that. Behavior inside the publisher scope, the tracing calls, and the fields read or written are all unchanged.

Tests should pin down the observable contract, not the syntax. For a getter such as key, subscribing only a pre handler should fire it once with the instance as the args' caller. Subscribing only a post handler should fire it with the returned key as the return value. With nothing subscribed, the call should return the key. For setIsCollection, the post handler should see the new `_isCollection` argument. For keyValue, both handlers should receive `_key` and `_value`, and the post handler should get the newly built instance as its return value.